The time conversion helpers have confusing names. A local variable named as if it held microseconds actually holds milliseconds, and the public method that turns a seconds/nanoseconds pair into a DateTime has a doubled "Time" in its name. Rename both so the names say what they do.

GetDateTimeFromLinuxTimeStamp splits a double timestamp into whole seconds and a fractional part. It multiplies the fraction by 1000 and truncates it to an int, and that int goes into the milliseconds slot of the TimeSpan constructor. The variable is called timeUsSeconds, which reads as microseconds, even though the value is milliseconds. I'm renaming it to timeMilliseconds. The arithmetic stays the same, so behavior does not change, including the existing int overflow past int.MaxValue seconds and the fixed +8 hour epoch.

The public helper GetDateTimeTimeFromUint repeats "Time". GetDateTimeFromUint matches the sibling GetDateTimeFromLinuxTimeStamp and GetSecTimeFromUint. A rename is cleaner than keeping an obsolete alias, since the name was simply a mistake. It is a public static method, so every caller elsewhere in the project probably needs updating in the same change, and I still need to search for them. A test only needs to confirm that GetDateTimeFromUint returns the same DateTime the old name returned for a sample seconds/nanoseconds pair, millisecond part included.